The briefing and checklist text code no longer builds for a project target that lacks C# array range slicing and the string-split entry-trimming option. We want the approach-name parsing in the briefing script and the comma splitting of checklist responses to compile there. Spoken output must stay exactly as it is today, because the phrase fragments feed what the system says.

In the approach-name parser, `source` takes the tokens before the RWY/RY designator with `parts[..runwayIndex]`. `detail` then joins `source[1..]`. Both rely on range indexing, which the target we need to support probably can't compile for arrays. In the checklist code, responses are split on commas with `RemoveEmptyEntries | TrimEntries`, and `TrimEntries` is also a newer API. I'll use plain LINQ instead of adding polyfills for the range helpers. `Take(runwayIndex).ToArray()` keeps `source` an array, so `source.Length` still works. `Skip(1)` can feed `string.Join` directly, though I should confirm the char-separator `Join` overload with an enumerable resolves on that target. For the split, trimming each piece and then dropping zero-length ones matches trim-then-remove. I'll also shorten the lambda name in `Fragments`, which is purely cosmetic.

Edge cases: when RWY is the first token, `runwayIndex` is 0, so `Take(0)` gives an empty array, the same as before. When there is no designator, `source` stays `parts`. A checklist segment that is only whitespace must still be dropped. Tests should pin the spoken approach text with RWY at position 0, with no RWY, and with several detail tokens. They should also pin checklist splitting with padded and blank segments. Other files probably still use these APIs and need a look.